Adding tracks to a playlist through "Добавить из файлов" is unreliable when several files are picked at once: the program aborts some time after the files have been added. Picking several tracks in one go is the normal way to fill a playlist, so this has to work. The added tracks should stay in the order the tab shows, and the application should keep running afterwards. The playlist test should cover this path through the real file chooser, including a multi-file pick, instead of feeding files into the tab one at a time.

AddTracksFromFiles runs a FileChooserDialog and, on Accept, reads chooser.Filenames several times: once to loop over the files, and again each time it checks whether more than one file was chosen. In GTK# 2.12 each read of Filenames returns a list that its finalizer frees a second time, and that double free aborts the program later. The Job 11 test never reaches this code, because it calls ProcessGetUri directly for each file. That is why the crash goes unnoticed.

In the playlist code I will read the chosen files once into a string array, taking them from GTK's own list through gtk_file_chooser_get_filenames. Each name is converted with a g_free'ing marshaller, the list is released with g_slist_free, and the single-versus-many checks then use that array. Using only chooser.Filename would avoid the bug but would drop multi-select, which the pool-thread and WaitWindow path exists to handle.

The test should go through AddTracksFromFiles itself. A GLib timeout polls for a visible FileChooserDialog and points it at the files' folder if it is not already there. It then selects everything, and accepts only once Filename is non-null, since the chooser loads the folder asynchronously and SelectAll picks up nothing until it has. Each call needs a fresh folder so that SelectAll takes exactly the intended files. I use a fresh folder per call: a single file first, then two files together, so that the second call takes the multi-file path. Between calls the bundle row is reselected so the adds land in the same playlist. The test should assert three shown rows, stored tracks matching the shown order, and the playlist being known to the manager. Ideally it should also show that the process survives finalization.